The reward screen's two buttons ("again" and "back") are supposed to stay hidden until a card has been flipped for a second. When UI_reward does not exist yet at the moment the script starts, the startup code hits a null reference. Once the reward panel is instantiated later, its buttons show up immediately. The spawned panel can also appear with the wrong size or offset under the camera. Buttons should start hidden and the panel should sit correctly whenever it appears.

In Start, PassAndReward looks up Button_again and Button_back by their full paths under "UI Root (2D)/Camera/UI_reward" and calls SetActive(false) on both with no check. The reward panel is created later by instantiating the "UI/UI_reward" asset and parenting it under the camera, so at startup the lookups probably return null and the calls throw. Even if the throw were avoided, nothing hides the buttons once the panel arrives. Update already checks whether UI_reward exists before running the reward logic. So the fix is to guard the Start calls with null checks and, inside that existing block in Update, retry each lookup while its field is still null, hiding the button the first time it is found. That keeps the hide in one place, and I don't have to touch the instantiation path to push references back into this script. The cost is a repeated Find until the buttons resolve, which is acceptable. After a button is found, the null check stops the lookups, so a later SetActive(true) from the flip timer isn't undone.

Separately, reparenting the instantiated panel keeps its world transform, so its local scale and position under the camera come out wrong. Setting localScale to one and localPosition to zero after parenting fixes that. A test should check three things: no exception on start without the panel, both buttons hidden right after the panel spawns, and the panel at unit scale and the origin under the camera.